Some local variables in the batch processing form have names that say nothing about what they hold, and that makes the surrounding logic harder to follow. One is a generic `temp` that holds the user's saved data path while the batch selection dialog is open. One is called `dataFiles` but holds the full file names already in the batch. One is called `reLineups` but holds peaks, not lineups. There is also one needlessly namespace-qualified return type. Please make these names describe their contents. Behaviour must stay exactly the same. This is a readability cleanup only.

In the batch-open handler, the code copies `AppSettings.Instance.User.DataPath` into `temp`, sets the setting to null, and saves. It then passes `temp` to `SelectBatchDialog` and writes it back when the dialog is cancelled or returns an empty file name. `temp` hides the fact that this is the saved path kept for restoring, so I'll call it `savedDataPath`. In `SelectDataFilesDialog`, `dataFiles` is the array of `FullFileName` values from `_batch.SampleList`. It sits right next to a method that returns data files, so the name invites confusion. `fullFileNamesInBatch` says what it is and matches the doc comment about excluding files already in the batch. In the relineup section, the query selects `Peaks` from the flagged lineups and applies Distinct, then calls `_batch.NewLineup` on each element. Each element is therefore a peak, and `reLineups` misleads. `relinePeaks` fits better.

The return type `List<UnknownProcessor.DataFileInfo>` is written inside `namespace UnknownProcessor`, so the short form should resolve to the same type. That holds unless another `DataFileInfo` is brought in through a using directive. I still need to check that before dropping the qualifier, since an ambiguity would break the build or quietly bind to a different type.

I'm deliberately not restructuring anything else. For example, I leave the null-then-restore handling of DataPath and the fact that `AddSamplesDialog` isn't disposed, because this is a rename-only pass and any behaviour change belongs in separate work. Each renamed variable is local and used only within its own block, so nothing outside needs updating. No new tests are needed beyond confirming the project compiles. The existing behaviour worth keeping pinned is this: cancelling the batch dialog restores the data path, and peaks shared by several flagged lineups produce only one new lineup.